The `vrc` class stores its parent reference in a private field with an unclear, cryptic name, even though the `__Parent` property exposes it. The field should get a name that says what it holds, so the generated DASTA classes are easier to read and maintain.

In `vrc`, the `__Parent` property (marked `[NotMapped]`) reads and writes a private `object` field named `odk`. The name is unclear and says nothing about its role, which is simply to hold the tree parent for `ITree` navigation. I am renaming the field to `_parent`. I am not adding an auto-property or changing `__Parent` itself, because that property is the public contract. Its name, its type `object`, and its plain get/set behaviour all stay the same.

The field is private, so within this class only the `__Parent` getter and setter need updating. I still need to check the rest of the file for any other use of `odk`, for example in `Clone` or in deserialization. Other generated classes in the namespace probably share the same pattern, so the sibling files get the same rename for consistency. A test only needs to confirm that a value set through `__Parent` reads back unchanged, and that serialization still builds and behaves as before.